The StringTable class is hard to read and maintain. Its static constructor loads its resource through a helper whose class and method names say nothing about what they do. It also has an extra accessor with an unclear name that just duplicates GetString. The loading path should read clearly, and only one way to fetch a string should remain, with behaviour unchanged.

StringTable's static setup builds a resource name from bytes and opens the manifest resource stream. It then hands the stream, along with the value 97, to c8eb2354509e19e6b0561f017daf49f89.c06aa16cd6d22930fd7145ef178911308 to fill `data`. The helper's name gives no hint that it reads bytes from a stream. I'm renaming that helper to TableResourceReader.ReadBytes with the same arguments, so loading works exactly as before and only the name changes. The same goes for the second accessor, cdf4dd11e5e75ac22010e8ee4250f81d3. It just returns Get(offset), which GetString already does, so I'm dropping it rather than renaming it.

The helper class lives elsewhere, so its declaration and any other callers have to be renamed too. I also need to search the project for remaining calls to the removed accessor and point them at GetString. A test should check that GetString at a few offsets returns the same strings as Get did before the change, which confirms that loading with the 97 argument still gives identical data.